The visualisation handler library's event-kind constants are reached through a global whose name, `Fd`, says nothing about what it holds. Anyone reading input-handling code must guess what `Fd.aks`, `Fd.akg` or `Fd.akh` mean. We want a descriptive name, used consistently everywhere, with input handling unchanged.

In this input handler, when the base `HandleInput` returns false, the code casts `vk` to `Fc` and compares its `ajk` field with `__global.Cmpvisuhandler.Fd.aks`. If they match, it takes `__aff` as an `Eas` and checks it against `E.yd`. The logic is right. The trouble is only that `Fd` is an unclear name for the holder of event kinds. The same holder is reached from many other element handlers for `akg`, `akh` and `aks`, so they all share this naming problem.

I am giving the holder one descriptive name and adding a documented class for it, reached as `Cmpvisuhandler.EventKind` on the global context. I could keep `Fd` as an alias to limit churn, but two names for one object tend to drift apart. A single rename lets the compiler flag every reference I miss. So every consumer switches in the same pass, including this comparison, and the old field probably has to go. No condition or comparison changes. A test should confirm that the build compiles and that an `aks` event still reaches the `__aff` branch here.